The detail-item loops across the 集計明細 form code each hard-code 20 as the number of detail slots in gPara明細. If the number of detail items ever changes, every loop has to be found and edited by hand, and any one that is missed silently skips items or overruns the array. All these loops should share one definition of the detail-item count.

Right now every routine that walks the detail items (checking gPara明細[i].blnGetFlag, building names from mstr取得 and mstr明細, or building WHERE or item text) runs its index from 1 up to a literal 20. Some are for loops and some are do-while loops written as i <= 20 or !(intLoopCnt > 20). The count is a property of the detail table and has nothing to do with any one routine. So I want all of these bounds to read the same named count, C_明細, in place of the literal. In this file that covers the four loops over withBlock. The same bound also appears in the sibling partial-class files and in mFrm集計明細, and those need the same edit so nothing is left on 20.

I'm keeping the start index at 1 and the inclusive comparisons exactly as they are, so the iteration range stays the same as long as C_明細 equals 20. I still need to check where C_明細 is declared, that it is reachable from every one of these classes, and that it matches the sizes of gPara明細 and mstr明細. A test should confirm that the same items get flagged and the same query text gets built before and after the edit.